The comment describing the equipment menu's scene wiring in SceneTable says the main screen opens the menu as the inventory. The scene has no such main-screen button, so the comment misleads readers. It should say what actually opens the menu: the hero's details.

The block for MainEquipmentMenuController lists what the menu is wired with: tabs, the chosen item's stat rows, the EQUIP button (hidden for items the hero cannot wear), and navigation back to the hero and "back to the main screen (which opens it as the inventory)". The calls after it build only the panel, tabs and stat rows. The claim about a main-screen entry point probably dates from an earlier layout, and I'm told the scene holds no main-screen button for this menu. Whether the controller itself still refers to a main-screen return is something I still need to check elsewhere.

This is a comment-only fix and no code behaviour changes. I'm rewording it rather than adding a main-screen button, because the task is to document the scene as it stands. I'll keep the first part of the list, swap the main-screen clause for the hero's details as the opener, and note explicitly that no main-screen button exists. There is nothing here for a test to pin down.